The code that builds the photo upload page is hard to read. The tap handlers on the photo rows and on the close icon both use a variable called `ev`, which reads like an event rather than a gesture recognizer. The camera settings object is called `results`, though it holds options and not results. There are also single-use temporaries, and one of them sits in an `if` with odd spacing. I want the page to read clearly, in line with the similar tidy-up in related pages. Nothing should change in how the page behaves.

The page wires up two `TapGestureRecognizer`s, each stored in a local named `ev`. One is on each item row and calls `TakePicture`. The other is on the close icon and warns when any entry in `ViewModel.Uploads` still has `Uploaded == false`. In `TakePicture`, a `CameraMediaStorageOptions` object named `results` is built, checked with `VerifyOptions()` and passed to `TakePhotoAsync`. The name suggests it is the photo that comes back, which is wrong. The upload handler awaits `ExecuteUploadDocumentsCommand()` into a `bool result` and tests it in an `if` with stray tabs inside the parentheses. The resize step builds an `ImageSource` into `imgSource` only to assign it to `cameraImage.Source` on the next line.

I will rename both recognizers to `tap` and the options object to `options`, matching the name the sibling page already uses. I will also fold the two single-use temporaries into their only use. I am not going to pull the shared camera logic into a helper, even though both pages clearly repeat it. That would change structure across files, and what I want here is a rename with no risk.

There are three points to check. First, the two `ev` locals are in separate method scopes, so renaming both to `tap` causes no clash. I still need to confirm that no other `tap` or `options` is declared in those scopes. Second, awaiting the command directly inside the `if` keeps the same order of evaluation. I must make sure `result` is not read later in that block, for example when re-enabling the button on failure, because removing it would then fail to compile. Third, the `FromStream` lambda still captures `resized` and returns a fresh `MemoryStream` on each call. Inlining it therefore keeps the behaviour that lets the image be re-read after the `using` block disposes `memoryStream`.

A test should show that nothing changed. Tapping a row still opens the camera with the rear camera, quality 100 and a 1024 limit. A successful upload still marks every entry as Uploaded, and a failed one leaves them unmarked. Closing the page still shows the warning only when at least one photo has not been uploaded.